The lobby's option buttons for team play and power-up party mode do not show the current setting when the lobby loads again. These values outlive the lobby, so after returning from a match the buttons can disagree with what is actually set. They should reflect the stored values every time the lobby opens.

Settings.Start already syncs the lobby's option buttons from values that outlive the scene. It sets btnInstructions from instructions, btnRealtime from GameLobby.realTime, and btnChaotic from the inverse of GameLobby.disableEnvironmental. Team play and power-up party have no such sync, so their buttons probably keep whatever state the scene was authored with. I'll add two Button fields next to the others and set them in Start the same way. The team button is on when GameLobby.ffa is false, and the power-up button follows GameLobby.partyOn. Reading the statics directly matches the existing pattern. Each line sits behind a null check, because a scene may not wire the button.

Elsewhere, the lobby scene builder probably has to assign the new fields if it builds these buttons, and that needs a look. A test should reload the lobby with ffa and partyOn set each way and check that both buttons show the matching state. It should also check that a missing button causes no error.